Several wallet test classes each repeat the same five-step sequence to top up a wallet through Frm_RecargaWallet. The Columna grid-reading helper is also copied in two listing test classes. Consolidate this duplication so each step lives in one place and a change to the recharge form's flow only needs one edit.

Today the recharge flow is written out inline in CierreZWalletsJobsTests and again in the tests of ValesWalletsMonedaJobsTests, BovedaWalletSaldosJobsTests and CajasOfertasErpJobsTests. Each copy opens Frm_RecargaWallet, calls BuscarWallet with a code, sets Txt_MontoRecarga and clicks Btn_Guardar. Only the wallet code and the amount differ. I'll put one shared helper on CierreZWalletsJobsTests that takes CodWallet and Monto as strings, and have every call site use it. Monto stays a string because that is what the text box takes and what the loop over {"20", "15"} already passes. The helper must be Friend Shared so the other test classes can call it without an instance.

The Columna duplication is handled the same way. The copy in ListadosCobrosLibrosJobsTests changes from Private to Friend. The copy in ListadosGiftWalletCreditoJobsTests is deleted, and its call sites are qualified to use the shared one. The tests should behave exactly as before, with the same saldo and historico assertions, so any existing assertion that fails afterwards points to a mistake in the extraction.